The SOAP deserialization loops in several GXflow record classes compare the reader's node type directly against System.Xml.XmlNodeType.Element, and this comparison does not build cleanly. The reading loops should compile and still stop only at the real closing tag of the outer element.

The loop condition keeps reading while the current node's name differs from sTagName, or while the node is an Element, as long as GXSoapError stays above zero. That is what lets a nested child with the same name as the outer tag count as a child instead of ending the read. The trouble is probably that oReader.NodeType is a numeric property, not the framework enum. C# has no implicit conversion between an integer and an enum, so the comparison against XmlNodeType.Element is probably what breaks the build.

I plan to cast the enum member to int on the right-hand side, which keeps the meaning of the test. I prefer that to changing how the reader exposes its node type, since every record's loop depends on it. The same loop pattern appears in several record classes, so each occurrence needs the same fix. A test should deserialize a record that has a nested child with the same name as its outer tag, and check that the read stops only at the real end element.